On Mono, the Mody and Dodatki grids lose what the user types into the new-row line. Values typed there are not kept, and an empty new row that the cursor only passes through can end up saved as a blank entry. A mod entered by hand, name and version, should survive a save and reload, and an untouched new row should be dropped. Paging between games should leave no stray rows behind.

Today the test helper AddRow does not go through the grid the way a user does. It unhooks the DataGridView, calls AddNew on its BindingSource, sets the column, calls EndEdit and binds it again. Rows reads straight from the BindingSource, so the tests never see what the grid shows or writes. That is why the Mono misbehaviour goes unnoticed: Mono's grid adds a list row as soon as the current cell reaches the new-row line, cancels that row when the current cell moves within it, and shows it twice once the row is ended. The grids need a subclass that keeps the binding sane on Mono, and the designer has to create that subclass for dataGridView1 and dataGridView2.

The tests should drive the grid through its mouse and key handlers, and read values from the grid's rows with the new-row line left out. The test that checks paging should also step back with button_Prev and expect an empty mod grid, so no added row leaks into the other game. A new test types "mod 1", presses Tab, types "1.0" and presses Enter. It then clicks into the new-row line and back to row 0, saves and restarts the app. It should find exactly one mod, with its version kept, which shows that the row left untouched was dropped.